Importing a script drops its designation clips. The importer decides which scenes carry clip records by checking each scene's attachment type. It looks for Video, but scenes attached to a designation are written with the Designation attachment type. So designation scenes are skipped in clip import, wrongly sent through the first treatment pass, and then refused with "Can't import non-designation media". Only additional-source scenes come through. Designation scenes should import with their clips so an imported script matches what was exported and nothing is reported as an error.

The import works in two passes. First it takes every scene whose AttachmentType is not MediaType.Video and runs ImportClipsAndTreatments on them. It then adds the resulting media keys to the list and runs ImportClipRecords on the scenes whose type equals Video. Inside the clip-record loop, any scene that is not Video or AdditionalSource is skipped. Later, when scenes are built, a DesignationScene whose parsed attachment type is not Video gets an ImportException and is dropped.

The cause is that designation scenes are identified by MediaType.Video when they actually carry MediaType.Designation. Because of that one mismatch, a designation scene fails all three checks. It goes into the first pass instead of the second, its clip records are never read, and it is rejected at scene creation.

I'll replace Video with Designation in each of the three places, and fix the comments that say "video" to match. I could instead accept both Video and Designation everywhere, in case older scripts wrote Video. But for DesignationScene that would let a genuine video attachment be treated as a designation, and the rejection message itself says designation media is what belongs there. The types elsewhere also suggest audiovisual segments are now stored under their own type, not as video. So the checks should be exact. Whether any exported scripts still carry Video on designation scenes needs a look in the exporter. If they do, those scripts will now go through the first pass as ordinary scenes.

Edge cases: AttachmentType is compared as a string against ToString() in the filters, but parsed case-insensitively at scene creation, so a differently-cased value would pass one check and fail the other. That mismatch is unchanged by this fix. Additional-source scenes still take the first pass and still carry clip records. The ordering still matters, because designation scenes need the media keys the first pass creates.

A test should import a script that has one designation scene with a clip record and one additional-source scene. It should check that both scenes are created, that the designation's clip segments exist, and that status.Exceptions has no "non-designation media" entry. It should also check that a designation scene whose attachment is some other type is still rejected.